The script compilation build program performs redundant conversions. Collections get copied into new arrays, and paths get cast to types they are already converted to implicitly. This adds noise and allocations to setup code that runs on every build. The code should drop these needless copies and casts without any change in behavior.

When codegen assemblies exist, the code calls ScriptCompilation.SetupScriptCompilation and then assigns codeGenCompilationResult.AllAssemblies.ToArray() to codeGenAssemblies. That copy only makes sense if AllAssemblies is a lazy sequence or a type other than what codeGenAssemblies expects. I plan to make AllAssemblies return the array type directly, probably by changing the result type in another file, so the assignment no longer needs a copy. In the package path resolver, the explicit (NPath) cast on the interpolated string is equally redundant, since the method's return type already converts implicitly.

The edge case is aliasing. Without ToArray, codeGenAssemblies and the result share the same array. I still need to check that nothing mutates one of them expecting a private copy. The else branch that scans the script assemblies stays as it is. A test should confirm that the set of codegen assemblies and the resolved package paths are unchanged for a sample project.